The test harness can say which screen is on top, but it cannot say what a menu on that screen offers. Tests of the main menu and its sub-menus need to check which choices are listed, and in what order, without needing rendered text.

The harness already reaches into the game through its reflection helper `Field`. It reads `activeScreens` from the screen manager to find `Top`, and it drives input with `Press` and a pick helper. Nothing yet reports what a menu contains. The menu tests need that: they check the main menu's seven entries in order, and they check that picking the first one leads to a menu offering `LaunchCampaignGame`. Item labels are probably localised or formatted text, which makes them brittle to compare. The method name of each item's `Action` delegate is stable and says exactly what the entry does, so I return those names as a list, in item order.

I read the `menu` field of `Top` and then its `items` field. I take `items` as a plain `IEnumerable` so I don't depend on its concrete collection type, and I cast each element to `NorviVia.Menus.MenuItem`. If the top screen has no `menu` field, the lookup fails loudly, and for a test helper that is fine. A lambda action would give a compiler-generated name, so the tests should only assert on entries whose actions are named methods.